The new-order form for an existing patient no longer builds now that the scheduling controls have moved into their own namespaces. The form calls a routine that keeps the bottom button pane usable, but that routine does not exist. It also still imports namespaces that are gone, and some type names no longer resolve cleanly. The form needs to compile again against the reorganized scheduling and datastore namespaces. When the bottom pane is shown again, it must be tall enough that its buttons are not cut off. Users rely on those buttons to save or cancel an order.

Today, the method that toggles `flowLayoutPanel1.Visible` ends by calling `KeepPanelMinSize()`, but the class has no such method, so the form cannot build. The file also imports `Velneto.LandeTor.UI.Scheduling.Protocoling` and `Velneto.LandeTor.UI.ViewObjects`. Those probably no longer exist, or are no longer used here, since the scheduling pieces moved. The procedure code picker now sits under a `DataWindowViewers.Scheduling.ProcedureCodePicker` namespace. The appointment calendar is now a namespace of its own, `CustomControls.AppointmentCalendar`, which holds `AppointmentCalendarCtr`. Code in this file that still writes `AppointmentCalendar.Something` probably needs that name to resolve to the new namespace rather than to some other `AppointmentCalendar` that the open imports bring in. I'll pin it with a using alias instead of rewriting every reference. I'll drop the stale imports.

The `Datastore.DSDetails` import probably makes a short type name ambiguous against one of the other namespaces opened here. Only the patient check in the ID lookup uses `PersonDetail` directly: it tests whether the first `PERSON` row has a null person key. So I'll remove that import and qualify that one reference as `Datastore.DSDetails.PersonDetail`, rather than aliasing the whole namespace. The check itself stays as it is: no person row, or a null `PERSON_KEY`, still leads to the temporary-ID prompt for users with `LEVEL_1` on `UI.Patient.Add.EnterTmpID`. The form also needs a `-1` decimal sentinel. I'll add it as a private constant `MinusOneDecimal`, which some other part of the file probably refers to. I still need to look at where it is used.

For the missing routine, I'll write it to do what its call site expects. It looks up the dock pane that hosts `pnlBottomButtons` through `ultraDockManager1.PaneFromControl`. If the pane exists, is not closed, and has a `DockAreaPane` shorter than `flowLayoutPanel1.Height + 1`, it raises that area's height to `flowLayoutPanel1.Height + 1` and keeps the current width. It only ever grows the pane. A user who made it taller keeps that height, and a closed or undocked pane is left alone, so the call is harmless whenever the pane is not showing. The guard on a null pane or dock area matters, because during construction, or if the panel is not hosted by the dock manager, both can be missing.

One subtlety: the comparison uses `flowLayoutPanel1.Height` even when the panel has just been hidden. A hidden control keeps its height, so the pane may still be pushed to that minimum. That is acceptable for now, since the aim is to stop clipping when the buttons come back. Beyond this file, the places that refer to the old scheduling namespaces need checking so the whole solution builds.

A test should open the form with the bottom pane docked and shrunk below the button panel's height. After the visibility toggle, the dock area's height should equal that height plus one. A taller pane must stay unchanged, and a closed pane must not be touched. Separately, the ID lookup should still offer a new patient only to users allowed to enter temporary IDs when the person key is null.